The product validator still refers to the creator flag `Unknown`, which no longer exists: the `UldCreatorFlag` enum now calls its default member `Unspecified`. The validator has to build again, and products with no specified creator must keep being accepted as they are.

In `ProductValidator`, both `IsProductValidToSaveFile` and `IsProductValid` return true at once when the product's `CreatorFlag` is LUDI, Revit, ACAD or `Unknown`. The comment there explains that non-DCF-flagged products are taken as they are, since the user has probably imported them from files. `UldCreatorFlag` now lists `Unspecified` as its first member and has no `Unknown`, so both checks fail to compile. `Unspecified`, being member zero, is also the default a fresh `UldProduct` gets, so it plays the role `Unknown` played.

The fix is to swap `Unknown` for `Unspecified` in both pattern checks and leave the rest of the logic alone. I won't add a catch-all such as "anything not PhotometrySuiteEngineering*", even though with the current members it would select the same products. Other code that still names `Unknown` probably needs the same rename. A test should show that a default-constructed product passes both methods, and that a PhotometrySuiteEngineering product still goes through the full checks.